The rage test suite only half-covers the first battle tutorial, and it says nothing about the rage rules themselves. After the player taps the wolf, the test waits for a whole wolf to die. A hit that only wounds the stack leaves it waiting forever. It also stops before the tutorial's closing messages, so a tutorial that hangs or leaves a message on screen goes unnoticed. A leftover diagnostic assertion clutters it too. I want the tutorial driven to its end, plus tests for how rage starts, grows and caps, and for the one-spell-per-turn rule with its rage cost.

Right now the tutorial test drives the peasant through the scripted steps and taps the wolf's target tile. It then waits until `tutorial.wolf.stack.count` drops below the count it recorded. That only works if the peasant's attack kills at least one wolf. A hit that just lowers `hitPoints` leaves the count unchanged, and `RunUntil` never returns. There is also an `Assert.Equal` near the top that glues tile names to `Host.errors.Count`. It reads like a debugging aid, and the `Assert.Same` right after it already checks the same position, so I'm dropping it.

For the attack, I want a condition that moves on any damage. I'll capture the wolf stack once and track `count * 100 + hitPoints`. This is a single number that falls when a creature dies or when the top creature is wounded. The weighting assumes per-creature hit points stay below 100, which probably holds for the wolf the test prefabs build. I should check that, because otherwise a kill could look like a rise. I'm not comparing `hitPoints` alone, because a kill can reset it to a higher value.

After the attack the tutorial should show two more messages, keyed `Tutorial.Mission1Alt.7` and `Tutorial.Mission1Alt.8`. To check which message is up, I'll add a small `Shows` helper that looks for a full line in `Build.Show()`, such as the textMesh entry under `TutorialMessageWait(Clone)` with the quoted key. I match on the key, not just on the message object being present, because the same prefab is reused for each message. For each key I wait for it, tap the button and step one frame. Then I step a few frames and assert that no `TutorialMessageWait(Clone)` is left and `Host.errors` is empty. That confirms the tutorial really finishes and doesn't stall on a stale message.

Next are the rage rules. I'll build a `RagePlayer` from a `Book1Player` save with a chosen Spirit attribute level. I read the Spirit value through `GetAttributeValue` so the test doesn't hard-code the attribute curve. Then I set the side and initialize it with a `RageButton`. The first theory runs at levels 0 and 2. It checks that rage starts at the Spirit value and that `maxRage` is `10 + 2 * spirit`. Damage from an action the player owns must not add rage. Forty hits from outside, passed as a null action, must leave rage exactly at the cap, which covers the clamp. The second fact uses the "Armor" spell. With rage 5, the spell is available, and casting it subtracts `rageCost`. After a refill to 5 it is still unavailable, because one spell per turn is already used. The special button is off too. `StartNewTurn` returns null and makes the spell available again. Finally, rage one below the cost blocks the cast.

Other parts need to move with this. The tutorial scenes should create their script objects with `Build.Object(...).AddComponent<T>()` instead of `Build.Add<T>`. This probably changes when components initialize, so the tutorial runs as it would in the game. Test creatures need a sprite. Their move speed also goes up a lot, so moving the peasant doesn't take endless frames. The mission 1_2 battle test now seems to face more than one CPU stack, so it should pick the Scout by class name and not call `Single()`.

The test should pin down that the tutorial reaches its end with no errors and no message left on screen. For rage, it should cover the starting value, the cap formula, ignoring your own damage, the clamp at the cap, the spend amount, the per-turn lock with its button state, and the reset on a new turn.